The catalog sync screen (departments, positions, periods, shifts, employee types and employees) writes to CYTATOR through its own set of sync routines. The rest of the integrator uses a different set of routines for the same inserts. Because of this, what gets created depends on which screen a user started from. The positions list on this screen also ignores the business unit the user is working in, so it offers positions that do not belong there. I want this screen to create and update records through the same integration logic as the other processes, and to list only the current business unit's positions.

Today the form fills its grids from SELECT_DepartamentosSync and SELECT_PuestosSync, both keyed only by the company database name from GetEmpresa. When the user ticks rows and syncs, the form calls SyncDepartamentos, SyncPuestos, SyncPeriodos, SyncTurnos, SyncTEmpleado and SyncEmpleados. These look like a parallel copy of the write logic that the other processes do through ClsMetodos' integration methods. Keeping two paths means two behaviours. The shift routine I want to reuse is a good example: AgregarTurno inserts the shift, or only renames it when the key already exists, and it returns true only if the statement ran without an exception. I would rather the sync screen get that behaviour than keep its own. The plan is to point each call at the shared method: GetDepartamentosAsync, GetPuestosAsync, InsertaPlaza, IntegraPuesto, IntegraPeriodo, AgregarTurno, AgregarTipo and ImportarEmpleado.

The riskiest part is argument order. The old sync methods took Descripcion before Clave, while the shared ones take Clave first. The period routine wants Observaciones right after baseDE. The position routine wants SalarioBase before categoria. Nearly every argument is a string, so a swapped pair still compiles and quietly stores a description as a key. For each call I need to read the target signature and map the grid cells by name, not by position. The unit value for departments (unidad_dw) becomes the third argument of InsertaPlaza. The employee import still takes the dtEmplSinc table as is.

For the positions list I'll pass await GetUnidadNegocio() next to baseDE. That way the grid only shows positions for the current unit, which matches how the integration side scopes them. Whatever GetUnidadNegocio returns when no unit is chosen goes straight into the query, and I should check how GetPuestosAsync handles an empty value. A related fix in ClsMetodos stops existePuesto from running Int32.Parse on the key. Today a non-numeric position key throws a FormatException, which ends in a message box and a false result. After the fix it is compared as a string. I'll leave the form's UI flow alone: the progress label, the progress bar and IsBackgroundRunning toggling around each await stay as they are. The inline comments about when the flag is cleared and about the non-empty employee table still hold. One thing stays wrong. isComplete is reassigned on every row, so the final message reflects only the last ticked row. That deserves its own follow-up, not a silent pass here.

The old Sync* and SELECT_*Sync methods probably have no other callers once this form stops using them. I need to check before deciding whether to remove them. The shared methods also rely on the query and connection fields of ClsMetodos. Since this form creates its own metodos instance, that should be fine, but it is worth confirming.

Tests should check field mapping, not just success. Sync a shift, a department, a position and a period with a distinct key and description, then read them back and confirm each value lands in the right column. Sync an existing shift key and confirm the name changes with no duplicate. Sync a position with a non-numeric key. Confirm that the positions grid leaves out positions from another business unit.